The blade enclosure view (the form that lists the blades in a rack equipment container) no longer builds against the current Model and Controls libraries. It still uses enum member names those libraries no longer have, for equipment stages, equipment and floor types, power type, mount position, bay slot and context-menu location. Bring the view in line with the current names so the application compiles again. The view should behave as it did: footer numbering of bays, stage icons, barcode handling, menu enabling, and closing after executing or cancelling a change.

The view reads blade and rack equipment state through several Model enums and switches on them everywhere. It numbers each blade's footer from BayPositionNumber plus bayCount when the blade sits in the second slot. It picks a stage icon in GetImage and, in OnReadId, accepts a scanned floor barcode only if it is a rack. It opens either the details form or a nested container view depending on RackEquipmentType. When a barcode is not found, it builds a blank RackEquipment to offer an add. It enables menu items from the stage of both the container and the selected blade, and it closes itself when a change leaves the equipment as a move destination, pending delete or pending add. Every one of these uses an old enum name, such as PendingMove_Destination, RackContainer, ITEquipment, Reserved, Right, Cabinet, None or BottomLeft. The Model and Controls libraries now use other names, so the file does not compile.

The cause is the renaming in those libraries, not a logic fault in this form. The sibling forms already use the new names. The rack details form switches on PendingAdd, PendingDelete, PendingMoveDestination and PendingMoveSource, tests RackEquipmentContainer and RackMountPosition.Front, and opens its menu at ContextLocation.LowerLeft. The new rack view compares against FloorEquipmentType.Rack and RackEquipmentType.RackEquipmentContainer. So I map each old member onto the matching current one and keep every condition's shape the same. I should not add shims or aliases in the Model. Other callers have already moved over, and keeping two spellings would only spread confusion.

Most mappings are one-to-one: the move stages lose the underscore, RackContainer becomes Rack for floor equipment and RackEquipmentContainer for rack equipment, ITEquipment becomes RackEquipment, and the right-hand bay becomes LowerSlot. A few need care because the meaning is less obvious. The stage the container menus group with Existing becomes New. That rule covers execute, cancel and add, on both the container and the selected blade, and I must apply it the same way in all four places so the menus stay consistent. The power check that greys out the Power menu now compares against Unspecified. The placeholder equipment created for an unknown barcode gets Unspecified power and a Front mount position. I should still confirm in the Model that these are the intended defaults for a fresh item rather than values that change how the add form treats it.

Edge cases to keep intact: the footer offset must still apply only to the lower slot, or the bay numbers in the second row would collide with the first. The Destination and Source menu items stay cross-wired on purpose: Destination is enabled for a move source and Source for a move destination. The close-after-change rule differs between execute (move destination or pending delete) and cancel (move destination or pending add), and that difference must survive the rename.

Other files change with this one. The details form and the new rack view already use these names. UIHelpers probably needs the same treatment, since this form relies on IsPendingEquipmentStage and the rack view on IsReservedEquipmentStage. I'd search the project for any remaining old member names before calling it done.

A test should run this view on the GUI thread against a recording adapter, as the new forms tests do for the other forms. It should pin the lower-slot footer offset, the enabled state of the execute, cancel and add items for Existing and New stages, the Destination and Source cross-enabling, and that a rack barcode reloads the view while a non-rack barcode shows the message.